The in-game tutorial hints never appear: when the car reaches a point that should teach the player something, nothing happens because the level's tutorial handler is empty and not hooked up to anything. The hint should open as a popup and freeze play, like the pause screen, until the player closes it. Separately, combo bonus coins are lost when the double-coins bonus runs out mid-level, so players are shortchanged at payout.

ShowTutorial in LevelController takes no arguments and does nothing, and nothing calls it. I want the car to raise a tutorial event that carries a PopupNames value. The level subscribes next to onActivateZombieAndCamera and onLevelCompleteReverse, and unsubscribes in the same teardown block that already removes those handlers, so a destroyed level does not stay attached to a static car event. The handler loads the popup through inGameInterface.LoadPopup and then calls PauseGame, the same pairing the pause popup uses. Resuming is left to the tutorial popup's own close, which I still need to check. A test should raise the event and confirm the named popup is open and the game is paused, and that closing it resumes play.

The coins problem is in the double-coins expiry branch. It snapshots distanceProgress into distanceBonus and then assigns coinsFromZombies to bonusCoinsFromZombies. That assignment wipes whatever combo bonus had already been added to bonusCoinsFromZombies. Adding to it instead keeps those earlier bonuses. The branch zeroes bonusDoubleCoins first, so it probably runs only once per level. WheelCar's combo-success path no longer adds to bonusCoinsFromZombies directly, so I still need to confirm the combo coins are credited exactly once. A test should earn a combo, let double coins expire, and check the payout includes both the combo coins and the doubled zombie coins.